The countdown and recording-timer button labels in ToggleDisplay build their text through a throwaway string variable. This is noise in a file that is already long. The labels should read exactly as before, "Starting in N" and "Stop Recording (Ns)", from leaner code, as part of a wider tidy-up pass.

Two coroutines in ToggleDisplay update btnRecord's label every frame. One runs the pre-record countdown and the other runs the recording timer. Each floors the remaining time into the int remainingSeconds, then copies it into a local string s with ToString(), and only then concatenates it into the label. That local has no other use. C# string concatenation already converts an int operand with ToString(), so the temporary adds lines without changing anything. I'll concatenate remainingSeconds directly in both places.

The rendered text must stay identical, so neither the flooring nor the loop logic changes. The existing comment about 0.4 s into a 3 s countdown showing "Starting in 2" still holds. This matches the same kind of cleanup in other files, such as dropping the redundant ternary in IPCVFXToggle. Nothing else in this file depends on s. A check only needs to confirm the label strings for a few remaining-second values, including zero.